When a kill throws several pop-ups with the same name, a scripted run cannot collect them all. Repeating "enter ThrowImage" keeps landing on the same pop-up. Each repeat should reach the next pop-up, so that every gold, experience and item drop of a kill can be collected before any of them fades.

The command runner resolves its first argument with Player.Find(words[1]), using only the name. When several objects share that name, as the ThrowImage pop-ups of a kill do, the lookup probably always returns the same one. That one most likely still exists while it is being collected or fading. So the second, third and fourth enter all hit a pop-up that has already been taken, and the rest fade away untouched. Giving each pop-up a unique name would break the scripts that address them by name. Instead I let the lookup see the verb through Player.Target(words[0], words[1]), so "enter" can skip objects it has already entered. The destination of drag still goes through Player.Find. I still need to check what Target does for the other verbs. If there are more enters than pop-ups, the result is null and the command falls into the existing target == null check.

The test kills monster 100006 and expects exactly four pop-ups. It adds up the numbers shown in the ThrowImage labels, then sends four enters and waits 4. After that, the current Gold plus the first number of the Exp bar must equal that sum, which shows every value pop-up was collected exactly once. Item 2001 must also appear in the inventory.